The ILRuntime delegate registration in the AutoIL bootstrap still names types that the game assemblies no longer expose under those names. `ProShipInstanceData` is referenced as nested inside `ProtoTypeShipListAck`, and the weapon slot types are referenced as `RealSlotPoint` under `PrefabSuperWeaponDesc` and `PrefabNormalWeaponDesc`. Those names no longer match the current types, so the registration code breaks the build, or registers delegates for the wrong types, and hot-fix scripts that pass these types through `Action`/`Func` delegates fail. The registrations need to point at the types as they are currently declared so the hot-update layer compiles and its delegates keep working.

This block of AutoIL calls `appdomain.DelegateManager.RegisterMethodDelegate<T>()` for a long list of protocol and runtime types. Each call lets ILRuntime adapt an `Action<T>` that crosses from interpreted code into the host. Two sets of entries have gone stale. `ProShipInstanceData` is registered as `global::EllaLio.ProjectX.Protocol.ProtoTypeShipListAck.ProShipInstanceData`. Probably the protocol now declares it directly in the `EllaLio.ProjectX.Protocol` namespace, since other messages share it and it is no longer owned by the ack. The two weapon slot types are registered as `PrefabSuperWeaponDesc.RealSlotPoint` and `PrefabNormalWeaponDesc.RealSlotPoint`, and the nested type in each is now named `RealSlotDesc`.

The fix is to retarget each registration at the current fully qualified name. I keep the `global::` prefix and the position in the list so the file stays consistent with its surroundings. An alias or a `using` would save typing, but it breaks with how every other line here is written. I also keep the Super and Normal entries separate and do not merge them. They are distinct nested types that only share a short name, and each needs its own adapter. `FriendListAck.FriendListData` is still nested in its ack, so I leave it alone.

Other files have to move in step. The companion registration file has matching `RegisterFunctionDelegate` pairs (`<T, bool>` and `<T, T, int>`) for the same types, and those already carry the same renames. Its comment still says `ProShipInstanceData` is nested inside an ack message type and still describes the weapon types as `RealSlotPoint`. Those comments will be wrong afterwards and should probably be adjusted too. Any delegate adapters, converters or CLR binding code generated elsewhere for these types probably use the old names and still need a look. The cleanest check is to search the whole project for `ProtoTypeShipListAck.ProShipInstanceData` and `RealSlotPoint`.

A test should at minimum confirm the registration code compiles against the current assemblies. It should also check that an interpreted script can invoke an `Action<ProShipInstanceData>` and an `Action<PrefabSuperWeaponDesc.RealSlotDesc>` without ILRuntime reporting a missing delegate adapter. The same check should cover `Func` predicates and comparisons, for example `List.Find` and `Sort` over these types.